Syncing users from Senior fails in two avoidable ways. When the people list response carries no listaPessoas, the user count fails and the whole fetch errors out. When a photo downloads successfully but is short, logging the response fails and the photo is lost. Both cases should be handled gracefully so valid data still flows through.

In the people fetch, the code deserializes the body into People and takes listaPessoas directly. If that key is missing, persons ends up null and the Count used in the log line throws into the catch, so an empty answer looks like a failure. In the photo download, the response log takes img.Substring(3900, 100), which throws for any Base64 text shorter than 4000 characters. That turns a good download into a null result purely because of logging.

For the list, I guard both a null deserialization result and a null property and fall back to an empty list of PersonRonda. Callers then get a normal count of zero. For the photo, I keep logging a slice around position 3900 but clamp both bounds to img.Length with a range, so a short photo logs a shorter or empty slice instead of throwing. Dropping the log entirely would also work, but the slice is still useful for diagnosing Senior responses. Tests should cover a JSON body without listaPessoas, which should return an empty list rather than an error, and a photo shorter than 3900 characters and one between 3900 and 4000 characters, both of which should still be returned.